The marker classes and the code around them have misspelled or unclear public names. These include `IsVaild`, the private drawing helper `DrawBackgroud`, the abbreviated `IniWidth`/`IniHeight`, and on text markers `IsOverstriking`/`IsLean`, which mean bold and italic. Related control events and methods carry the same typos, such as `CanUndodoChanged` and `...TransparencyChaneged`. These names make the code harder to read and search, and they spread into every caller. I want them spelled correctly and named plainly everywhere they are used. Behaviour must not change at all.

The base `Marker` exposes `IniWidth` and `IniHeight`, which hold the size a marker was created with. The image marker's `TrySizeByPercent` scales from them, and the factory methods in `MarkCtrl` set them alongside `Width` and `Height`. The marker also has a virtual `IsVaild` that returns true by default. The image and text markers override it, and the export path uses it to filter markers. Drawing calls a private `DrawBackgroud` unless the layout is tiled. None of these names describe anything wrong in behaviour. They are just misspelled or cryptic, and because most of them are public they are copied into subclasses and callers.

I am doing a plain rename rather than adding correctly named aliases next to the old members. Everything lives inside one codebase, and keeping two names for one property would only add confusion. The Ini values are copied in the export copy routine. The `Clone` doc comment says which fields keep their values, and it names `IniWidth`/`IniHeight`. A comment near the selection drawing also names `DrawBackgroud`. Both comments have to follow the rename, or they will point at identifiers that no longer exist. On `TextMarker`, `IsOverstriking`/`IsLean` become `IsBold`/`IsItalic`, so `CreateFont` reads naturally. The `MarkCtrl` methods and the button-control events wired up in the main form get matching names. I still need to check the button control itself, and anything that serializes marker properties by name, since renaming a persisted property could break loading of saved data.

There is no new logic to test. The build itself is the main check, because any missed reference will fail to compile. Beyond that, I want a test confirming that `IsValid` still returns true for a base marker, depends on `Image` for image markers, and on `Content` for text markers. Another test should confirm that bold and italic still produce the matching `FontStyle` flags.